The main menu scene builds its Intro object without the components the real menu carries. Today it ignores the saved audio settings such as speaker mode, and pointer clicks only reach the menu items when no GamePad is listed. The menu should apply the saved audio settings when it loads. Taps on the GamePad screen should reach the menu items alongside button input, as they do in the game.

MainMenu currently creates "Intro" with an AudioSource, menu_manager and TentacleSpinGUI only. Two behaviours of the real menu are therefore missing. Nothing on the menu applies the saved settings, so a stored SpeakerConfig never reaches AudioSettings.speakerMode. Nothing switches the menu's colliders between touch and pad use either. That is why clicks only worked once the GamePad was disconnected. I could patch each symptom separately, for example by setting the speaker mode in the loader or by forcing colliders on. But the menu's own scripts already own this logic. Adding IntroScript and GamePadMouseSwitcher to the Intro object keeps the scene faithful to the game.

Elsewhere, the driver's click now registers as a GamePad screen touch held for a frame, so the switcher sees it. Tests should cover several things. Clicks through the Options, Graphics and Stage menus must reach items with the pad connected and print no "click: " refusal. Pressing A afterwards must turn the colliders off again. A saved SpeakerConfig of 1 should set Surround when level 3 loads.